In the hammer weapon's attack code, the spawned hammer wave is held in a variable named `g`. The name says nothing about what it holds, which makes the scaling and hammer-reference setup harder to read. Give it a descriptive name, with behaviour left unchanged.

The attack branch instantiates `_hammerWavePref` at the hammer's position, offset to a z of -1 so it draws in front. It then scales the instance by 1.0 plus 0.05 for each level above 1, and assigns `Hammer = this` so the wave can forward its hits. All three statements refer to the instance through `g`. That name is probably a leftover from when the prefab was treated as a generic GameObject. Next to comments that talk about "the wave", it makes the code read worse than it should.

I'm renaming the local to `wave`. That matches its type, `HammerWave`, and the wording of the surrounding comments. The variable is local to this block, so only its three uses change, and no other file is affected. The instantiation arguments, the scale formula and the order of assigning `Hammer` stay exactly as they are. No new test is needed beyond confirming the script still compiles and the wave still spawns, scales and reports hits as before.